Stacking scores are uneven. A scoop that lands just past 0.05 sim units off centre scores about 2000, while a closer landing at 0.04 scores only 1500. Players get more points for worse aim. Scores should never rise as the landing offset grows, on every stage.

At present the landing handler scores on the horizontal offset between the two body centres. Under 0.01 it awards goalScore + 1000. Under 0.05 it uses 60 divided by the offset. Anything wider uses 100 divided by the offset. The two divisors do not match, so the curve jumps upward at the 0.05 boundary. An offset of 0.0499 gives about 1202, but 0.05 gives 2000. Everything from 0.05 up to about 0.0666 outscores a 0.04 landing. The existing comment even says the curve is not monotonic. The cleanest fix is to use 60 in the wide branch as well, which makes the two branches meet at 0.05 with about 1200 on each side. Raising the near branch to 100 would also remove the jump, but it would inflate the mid-range scores, and I want to keep those as they are. I am leaving the under-0.01 case alone.

The same constant sits in the other stage screens, so each one gets the same change. Their comments that quote example scores also need updating, for instance an offset of 0.5 now gives 120. A test should check that the score is non-increasing across the 0.05 boundary and above it: 0.04, 0.0499, 0.05 and 0.1 should give roughly 1500, 1202, 1200 and 600.